The panels that list craftable and sellable items each mark the end of their id enums with a differently named sentinel: drills, engines, fans and mineral lookups use one name, while cargo and the mineral sell list use another. The drill craft panel should follow one shared end-of-enum convention, so that every list is sized the same way and keeps building once the enums agree.

Right now the drill craft panel's Start loops i from 1 while i is below (int)ENUM.DrillId.size, so it skips id 0 and adds one Frame_CraftDrill row per real drill. It then sets Contaner.height to cellHeight times (size - 1), so the scroll area matches the row count. The other panels do the same thing against size or Max, depending on the enum. The ENUM definitions are probably moving to a single sentinel, Last, and this panel needs to read that one to keep compiling.

I only swap the sentinel. I leave the start index and the minus one as they are, because the skipped id 0 is what makes both the row count and the height come out as Last - 1. I don't count the enum's values at runtime instead, because that would also count id 0 and the sentinel. The comment's example of 6 and 100 giving 500 still holds with the new name. Other users of DrillId.size, if any remain, still need a look. A test should check that the grid holds Last - 1 rows and that Contaner.height equals cellHeight × (Last - 1).